When a user sets an invitation's avatar, the background work of resizing the cropped image, saving it to the temp folder and uploading it can throw: the save can fail, the request can fail to build, the network call can blow up. When that happens nothing reaches the UI. The busy indicator keeps spinning forever, no message is shown, and nothing is logged. Any failure in this flow should end the same way a rejected upload does. The busy indicator should clear, the user should see the usual "try again later" failure message, and the error should be logged.

Today the lambda passed to ThreadPoolHelper.QueueUserWorkItem does everything in a straight line. It calls GetNewSizedImage(512, 512, ImageFormat.Jpeg) on the crop and saves the JPEG under a timestamped name in SoftEnv.TEMPDirectory. It then builds an SRestRequest with the file and the invitation_id segment and calls PUT. Only after all of that does it Dispatcher.Invoke back to the UI thread, where it turns off busyIndicator.IsBusy and reports result.success or logs result.msg. The Invoke delegate, just before it branches on result.success, is the only place the indicator is ever reset.

That is the cause of the hang. Any exception before the Invoke skips the only code that clears the spinner and informs the user. Such an exception could come from resizing, from afterImage.Save (disk, permissions, a missing temp directory), from building the request, or from PUT itself. On a thread-pool thread it also goes nowhere useful. Whether ThreadPoolHelper swallows it or lets it crash the process still needs a look, but neither outcome is acceptable here. The handled failure path already exists for a bad result, so the unhandled path should end in the same place.

I'll wrap the whole body of the worker lambda in a try/catch on Exception. The catch logs ex.Message through SoftEnv.Logger.Error. It then Dispatcher.Invokes a small delegate that sets ts.busyIndicator.IsBusy to false and shows the same "请帖头像设置失败，请稍后重试！" message the result-failure branch uses. I prefer this over a finally that only resets the indicator, because the user also needs the message. I also prefer it over guarding each step separately, because every step has the same recovery. The existing success/failure handling stays inside the try, unchanged in behaviour. One subtlety is that the success-path Dispatcher.Invoke is itself inside the try. If something inside that UI delegate throws, such as CloseOwnerForm, the exception probably propagates back through Invoke. The catch would then show a failure message after a success message. That is acceptable for now, and far better than a stuck spinner.

Nothing else needs changing. The 12-hour "hh" filename collision noted in the comment is a separate matter and stays as it is. Logging only ex.Message drops the stack trace. That is consistent with how result.msg is logged, though worth revisiting.

A test should force afterImage.Save to fail or make PUT throw, for example with an unwritable temp directory or an unreachable server. It should then assert that the busy indicator ends up false, the failure message is shown once, and an error is logged. It should also confirm that a normal successful upload and a server-side failure with result.success false still behave exactly as before.